Excluding an item from the scan results sometimes removes it from the wrong list. The exclusion is recorded against the tool of the tab being viewed, but the item is taken out of a different tool's results, so the visible list and the stored exclusion disagree. Excluding an item should remove it from the same tool whose exclusion table it goes into. Separately, the PC cleanup results summary reports only how many items were found. It should also show how much space they take, when that is known, so users can judge what a cleanup is worth.

The exclusion handler decides which tool it is acting on in two steps. It starts from SelectedTabItem.ToolID. When SelectedTabIndex is greater than zero and ToolResultModel.Tools has more entries than that index, it switches to ToolResultModel.Tools[SelectedTabIndex].ToolID. That tool ID then chooses the branch: youtubevideos writes to InternetExclusionTable, registry writes to ExclusionTable, and anything else does nothing. Both branches, though, call DeleteToolItem(SelectedTabItem, item), using the tab item and not the tool the ID came from. When the index lookup replaces the tool, the exclusion is stored for one tool and the item is removed from another, or the removal silently does nothing.

The cause is that only the ID is carried forward, not the tool object. I'll resolve the tool object once, defaulting to SelectedTabItem and replacing it with the entry at SelectedTabIndex under the same bounds check. I'll read the ToolEnum from that object and pass the same object to DeleteToolItem in both branches. I considered looking the tool up again by ID inside each branch, but that repeats the index logic and could drift from it. Keeping one variable guarantees that the branch choice and the removal always refer to the same tool. When the index is zero or out of range, behaviour is unchanged, because the fallback is still SelectedTabItem.

For the PC cleanup summary, the string.Format call on Resources.ResultsOutputText_PCCleanup passes only tool.ItemsFound. I'll add a second argument built from tool.SpaceOccupiedString. If that string is null or empty, the argument is empty, so no stray empty parentheses appear. Otherwise it is the size in parentheses followed by a space. The resource text probably needs a second placeholder, so I'll check it and its translations. I'll also check whether the new LanguageResources alias is the right way to reach it. The call already sits in a try/catch. A resource that still has only one placeholder would just ignore the extra argument rather than fail, but I still want the text updated so the size actually shows.

Edge cases: the parameter must still be a ListViewItem whose Content is a BaseProblemItem, or the cast throws; that is unchanged. Tabs whose tool is neither youtubevideos nor registry still do nothing. The exclusion counters derived from the last table entry are untouched.

A test should select a tab where the indexed entry in ToolResultModel.Tools differs from SelectedTabItem. It should then exclude an item and check that the item disappears from that indexed tool's results, in the same place the exclusion is stored. A second test should format the cleanup summary with and without a SpaceOccupiedString. The size should appear in parentheses only when present, and the text should have no empty brackets otherwise.